Material and kit rows read from the legacy Quote/Manage database are tagged with a panels-side "Materials" source. The design-labeling module's own data sources (None, Manage website, Legacy Q/M) cannot recognise that tag. Legacy rows should carry the legacy Q/M source value so links report where they were made.

When the legacy data access builds a MaterialListItem from a material row or a kit row, it sets LinkSrc to (int)Panels.LaborRowSource.Materials. MaterialListItem documents LinkSrc as the data source the link was made in, stored as (int)DataSourceLinkType. So the value borrowed from the panels enum probably does not line up with DataSourceLinkType. A label linked through the legacy source would then record the wrong origin. I am setting both builders to DataSourceLinkType.LegacyQuoteManage and updating the kit comment to match. That comment notes that kit rows fill only KitId and KitName and leave LinkId and LinkName unset.

The connection setup also creates an unqualified Utility just to call InitializeDatabaseConnection. The design-labeling namespace has its own Utility, the one the settings and link forms take. Whether the bare name still reaches the right class needs a look, so I am qualifying it as Panels.Utility. A test should check that legacy material and kit rows both carry LinkSrc equal to (int)DataSourceLinkType.LegacyQuoteManage.